A grid printout decides where a page ends from the document's default page settings rather than from the surface it is actually drawing on. When the real page or target differs from those defaults, rows run off the page or pages break early. Paging should follow the page actually being drawn.

Print in PrinterClass draws headers and rows downward from y until the next row would pass pageBottom. Right now pageBottom is DefaultPageSettings.Bounds.Bottom minus Margins.Bottom of m_document. That value is measured from the paper's edge, in the document's default orientation and size. The Graphics we receive may not match it. A page can carry its own settings, such as landscape. The print origin probably sits at the hard margin rather than the paper edge. The Graphics may also not be a printer page at all, for example a bitmap surface. In any of those cases the limit is in the wrong frame and paging comes out wrong.

I'll take the limit from g.VisibleClipBounds.Bottom instead. It is in the same coordinate space as x, y and font.GetHeight(g), so every measure comes from the one Graphics. The catch is that the bottom margin is no longer subtracted. Rows now run to the foot of the printable area, and I'll update the summary to say so. If a caller wants a margin, it probably has to clip or pass a smaller area, and the callers still need a look. A test should draw onto a Graphics of known height and pin two things. The number of rows printed should fit within VisibleClipBounds.Bottom. Print should return True exactly when rows remain.